The progress tests keep their own private helper for making an active child GameObject that carries a UI component. It repeats a helper the shared scene kit already has, but keeps private. Having two copies of the same setup means they can drift apart, and every other test class that wants an active child with an Image or Text ends up writing yet another copy. I want the shared scene kit to be the single place that builds these test objects, and the progress tests to use it. The test behaviour should not change.

Right now ProgressTests has a private static Ui<T>(GameObject parent, string name = "U"). It calls SceneKit.Make with the name and parent, sets the new object active, and adds a component of type T. SceneKit already has a static Ui<T>(string name, GameObject parent) that starts the same way, with Make and then SetActive(true). It has no access modifier, so it is private and tests cannot reach it. That is why the copy exists. The fix is to make the SceneKit version public, give it a short summary comment, and delete the local one.

I could instead keep the local helper as a thin wrapper over the public one, which would keep the old argument order and the "U" default. I don't think that is worth it. There are only three call sites: the Text fields in the StatsPopUp test, the Image fields in the PinballCadetMissionUI loop, and the mission fill rows in the pop-up builder. Each one can pass "U" and the parent directly. The arguments also swap order, name first and parent second. The parameter types make a swap hard to miss at compile time, since a string cannot go where a GameObject is expected. I still need to pass "U" every time so the object names stay as they were, in case anything looks children up by name. I also need to check that the SceneKit body ends by adding and returning the component, which is what the call sites depend on.

No new test is needed. The existing assertions already cover this. The stats Text fields and HighScoreLabel must still read "0" once the pop-up is activated, and the mission UI and pop-up must still wire up their Images. If those pass unchanged, the shared helper behaves the same as the copy it replaces.